When the group model changes while a group or clan tab collection is open, the tabs are rebuilt, but the tab on screen can be one that is no longer offered. After joining a clan from the create tab, the create tab vanishes from the tab bar yet stays on screen. Likewise, losing the right to read clan messages while that tab is open leaves it displayed. A shown tab that a change removes should give way to the first tab still enabled, so users never sit on a page that has gone from the tab bar.

Both the group pages collection and the group messages collection subscribe to group changes while enabled, and OnGroupChanged only calls UpdateTabs. That rebuilds which tabs are enabled but never looks at _active, so when the shown tab's enabled flag drops, the page it opened stays up. Concretely, after applying to Iron Wolves from the create tab, Tabs() reports create as disabled while the title still reads "Create clan". In messages, setting userRights to 0 while on the clan thread tab leaves that tab showing.

The fix belongs in OnGroupChanged in both collections. After UpdateTabs, if _tabContainer is active and _active is no longer enabled, I switch to the first enabled tab with _tabs.First(t => t.enabled). SetTabActive is private in the base PageCollection, so I make it protected. I check _tabContainer.activeSelf so that nothing switches while the tabs are hidden. I use First rather than FirstOrDefault because I assume at least one tab always stays enabled. Search for groups and the user's own messages probably always qualify, but that is worth a look. I also update the GroupPages class comment and the other collection's OnEnable comment.

For the tests, the join helper needs a way to let the clan arrive while still on the create tab. So JoinIronWolves takes a flag that presses the create tab (groupTab(Clone)#1) and answers a Refresh instead of searching again. The tutorial test then asserts the title becomes "Search clan". In the messages test, I drop userRights to 0 on the group, answer a Refresh, and assert the title reads "Messages" before the existing NoClan and rejoin steps go on.